When the machine-wide Run key exists but has no HPRTYDYZSServer entry, the printer window fails while shutting down: an exception surfaces when the form is closed instead of a clean exit. The window should still stop the running server and close quietly when that path is missing, because a missing Run entry is an ordinary setup state.

The code that locates the server reads HPRTYDYZSServer from the Run key and calls ToString() on the result. When the value is missing, GetValue returns null and the call throws before File.Exists is ever reached. Reading the value with "as string" fixes this: a missing value becomes a null path, File.Exists(null) returns false, and the existing branch that skips starting the server takes over. I prefer this to a separate null check or a try/catch, because the existing File.Exists guard already covers a null path.

The test needs to pin down both halves of the behaviour. First, a process named DALNERIXServer is running when the window opens, and it must be gone within 5000 ms. I copy /bin/sleep under that name and run it for 60 seconds, because the window probably finds the server by process name. Second, with the Run key created but left without the value, closing the form must raise nothing. WinForms can route errors to Application.ThreadException instead of throwing them out of Close, so I hook that event around form.Close() and detach it afterwards.